Two fm1 menu items do nothing when clicked. The backup-current item never shows its prompt about saving data to a local file. The in-stock "go to record" item in the main menu does not jump to the record number typed in the box, although the other go-to menu items do. Both menu items should work.

The handler tsmiBackupCurrent2_Click has no Handles clause, so nothing routes a click to it. tsmiGoToInStockRecord_Click handles ToolStripMenuItem2.Click and tsmiGoToInStockRecord2.Click but not tsmiGoToInStockRecord.Click. The menu items exist, but their Click events were never wired to these methods. The simplest fix is to add the missing Handles clauses, which is how the rest of this partial class wires its events. Wiring them with AddHandler in a constructor or Load would scatter the wiring, and duplicating the method bodies for the other items would repeat code. Other event handlers on fm1 probably need the same look.

With one handler for three items, a click on any of them should still read ToolStripTextBox1 and act only when PISource.Count > 0. I need to check that tsmiBackupCurrent is the real name in the designer file. A test should confirm that clicking tsmiBackupCurrent shows the local-file prompt. It should also confirm that tsmiGoToInStockRecord moves to the typed record, and ignores text that is empty or not a number.